Cropping a JPEG on the manage thumbnail page fails when the file carries no resolution in its header, which is how libgdiplus writes JPEGs. Cropping should work for such images too, producing the thumbnail file. Otherwise users on Mono cannot crop freshly saved pictures.

When the crop button is clicked, the resize code builds a new Bitmap with the requested width, height and the source pixel format. It then copies the source's HorizontalResolution and VerticalResolution onto it through SetResolution. A JPEG with no resolution in its header probably reports zero for both. SetResolution rejects non-positive values, so the crop throws and no thumbnail gets written. The simplest fix is to call SetResolution only when both values are greater than zero and otherwise keep the new bitmap's default resolution. I prefer that to making up a fallback DPI, because the resolution only affects metadata and not the pixels we draw.

The test should reproduce the real case, not a hand-made header. I'll save a plain 600×450 Bitmap as JPEG into the user files folder, which libgdiplus writes without resolution. Then I'll drive ThumbnailPage with the same X, Y, W and H values as the existing crop test and prefix T_. The test asserts that T_crop.jpg exists afterwards.